When a job sender connects, sends only the block count and then drops the connection, `tcp_GetJob` waits forever and its thread never returns. It should give up and return false, so a vanished sender cannot block a worker indefinitely.

Today the taker waits for each block with `while(!netStr.DataAvailable) Thread.Sleep(10)`. After the peer closes, `DataAvailable` never turns true, so the wait never ends. The read that would return 0 and break the loop is never reached. The same busy-wait pattern sits before the host-name read further down, so I want to treat it the same way.

My plan is to swap these spins for `tcpClient.Client.Poll(ReceiveTimeout * 1000, SelectMode.SelectRead)`. It returns when data arrives, when the connection closes, or when the receive timeout runs out. The existing `Read` then returns 0 on a closed socket, and the loop already breaks on that. I prefer this to adding a hand-rolled deadline around the spin, because it relies on the socket's own state and its configured timeout. One edge case still needs a look: what `Poll` does if `ReceiveTimeout` is left at 0.

For the test, I'll use a local listener that accepts, writes a count of 3 and closes. The taker runs on a background thread so that a hang cannot stall the test run. The test asserts that the thread joins within 30 seconds and that `tcp_GetJob` returns false.